The Dvergr trade session manager mixes the server-side rules (one peer per trader, session timeouts) with the client-side pieces (asking to open a trader, heartbeat timing, checking whether a trader is busy), which makes the file hard to follow. I want the client-facing parts kept apart and easy to find, with trading behaviour unchanged.

Today `RequestOpen` returns early if `_waitingForApproval` or `_sessionApproved` is set. Otherwise it stores the trader's ZDO uid in `_currentTrader`, sets `_waitingForApproval`, and sends `OpenRequestRpc` to the server peer through the reflected `GetServerPeerID`. `IsTrading` only checks `_sessions`. `HeartbeatInterval` (5f) sits beside `SessionTimeout` (30f). I plan to move these three members into a second file as part of the same class, declared `partial`. A separate helper class would need private state such as `_sessions`, `_currentTrader` and `GetServerPeerID` to be made more visible. A partial class keeps that state private and leaves every existing call site as it is. The companion mode manager gets the same split for its targeting and toggle requests.

The class declaration in this file has to become `partial` as well, and I need to check it. Nothing may be left defined twice, especially the constant. I'll keep the duplicate-request guard exactly as it is. A test should check that a second `RequestOpen` is ignored while a request is pending or a session is approved. It should also check that `IsTrading` still reflects `_sessions`, and that heartbeats still come every 5 s against the 30 s timeout.